Combo and hitless stage tasks never make progress. Killing monsters doesn't build a combo, and taking hits from melee strikes or monster bullets isn't counted. The party's kill streak and the hits it takes need tracking so combo_3 and hitless_1 can be evaluated correctly.

Right now MonsterBullet only moves itself toward -z every frame in Update. Nothing reacts when it reaches a hero, so a bullet hit never registers as damage the party took. The melee path and the death path have the same gap: nothing tells GameManager. I'm giving GameManager a running Combo with kill and hit hooks. A kill raises the combo and MaxCombo. A hit resets the combo and bumps the counter used for hitless. The bullet then needs to report its own hit. In OnCollisionEnter I check whether the collided object carries a DDPlayerCharacter and call AddHit only then, so collisions with anything else don't count as hits.

The test should run kills, a melee strike and a bullet collision with a hero. It then reads GetNowStartAmount after each phase and expects the sequence 1, 0, 1: combo only at two, the bullet adding a second hit, then three straight kills reaching the combo.